When I place the caret or select text in the path editor, the highlighted tool-path segment in the viewer is sometimes the wrong one. This happens when a long program line wraps in the box. The highlight should follow the program's own line numbers, counted by newlines, no matter how the box displays the text.

OnCaretMoved turns the caret or selection into line numbers with tbCode.GetLineFromCharIndex. It then sets OpenGlDocumentHandler.active_line_num, or active_first_line and active_last_line when the selection spans several lines, and redraws. GetLineFromCharIndex counts the lines the control displays, not the lines of the text. So a wrapped program line adds extra lines, and every line after it is numbered too high. Its result also depends on the control's layout, not only on its text. The viewer expects line numbers from the program, so I count them from the text. A small LineOf helper counts the '\n' characters in tbCode.Text before the index and adds one. Carriage returns don't disturb this count.

I keep the existing "length minus one, but not below zero" rule for the last character. A selection that ends on a newline therefore stays on that line, and an empty selection gives first equal to last. I measure the length with SelectedText.Length so both ends come from the same text string. Copying the text up to the caret on every move costs little for programs of normal size. A test should move the caret and the selection the way a key release does. It should check the single-line and multi-line values, with at least one long line that wraps earlier in the text.